When printing a report, the printer paper can be chosen by name alone. A report's paper is named "Custom", and a printer may also have a paper called "Custom" of an unrelated size. When that happens, the page prints on the wrong paper size. Paper selection should match on the actual size instead, and a report that gives no page size should fall back to the renderer's default page.

Right now the code searches the printer's PaperSizes and takes the first entry whose PaperName equals paperSizeName, or whose Width and Height both equal the computed width and height in hundredths of an inch. If nothing matches, it builds a new PaperSize with the report's name. The report side always names its paper "Custom". Many printers also expose a "Custom" entry, and that entry can be any size. So a name match can win even though the size is wrong. I'll drop the name test and match only on exact size. The first match still wins, and the fallback to a new custom PaperSize stays as it is, so an unmatched size still prints at the requested dimensions.

The rotation swap that runs before the lookup is untouched. In the report-side paper property, an undefined PageWidth or PageHeight should take the renderer's page defaults, so the size we match on is the one the report is actually laid out at. A test should set up a printer "Custom" entry with a different size and check that the chosen paper has the requested width and height. It should also check that an exact-size match is preferred over building a new one.